Components marked with the keyed license provider cannot get an answer from LicenseManager yet, so Validate and IsValid cannot grant or refuse anything. The provider should grant a license carrying the configured key when its configured key data checks out, and refuse otherwise: throw LicenseException when exceptions are allowed, or report not valid when they are not.

The provider class holds interop helpers such as the GetAdaptersInfo import, and the tests set static LicenseKey, SignatureData and PublicKeyBlob members on it. Nothing in it answers LicenseManager yet, so I am adding the GetLicense override. It grants only when all three values are present and the check against PublicKeyBlob succeeds. In every other case it follows the framework contract: throw LicenseException(type, instance) when allowExceptions is true, otherwise return null. I check for null before anything else, so a missing key counts as a plain refusal rather than a crash. The RSA provider sits in a using block so it is disposed.

License is abstract, so I need a small private KeyedLicense subclass. It returns the key as a Base64 string through LicenseKey and has an empty Dispose, because it holds nothing that needs releasing. The tests should pin down three things. A key that checks out makes Validate return a license whose LicenseKey equals the Base64 of that key. Changing the key after it has been set up makes Validate throw LicenseException. A null key makes IsValid return false.